When exporting a single highlighted file, the destination box is filled with just the chosen folder, with no file name on the end. Folders and multiple selections already get the item's name appended. A single file should show its full target path, the folder plus the file's own name, so it is copied under its own name.

Right now, when FileInfo.Type is File and highlight.IsHighlightSelected is true, the handler opens ResourceBrowser.OpenDirectoryDialog and writes the returned path straight into txtPath. The comment describes this on purpose: a single file goes "straight into the chosen folder". Everything else goes to the else branch, where the item's name is appended as a subfolder. So the single-file case is the only one where the destination is a bare directory, and whatever consumes txtPath gets a folder where it probably expects a target file path.

My fix is to combine the chosen path with FileInfo.Name in that branch, using Path.Combine, and to update the comment to match. I keep the early return when the dialog is cancelled, so txtPath is still left untouched then. The code that later reads txtPath for a file export probably needs a look, to confirm it copies to that exact path and doesn't append the name a second time. A test should check that choosing a folder for a highlighted single file yields the folder joined with the file's name.